The protobuf message classes for the guild RLS requests and responses put a redundant (int) cast on every field number in their ProtoMember attributes, for example ProtoMember((int)1, ...). The literals are already int, so the cast adds nothing. It clutters dozens of attributes and makes the field numbers slightly harder to scan when checking wire compatibility. The same pattern appears in other places, such as a hard-coded match ID in the waiting-room code. The cast should go everywhere, while every field number, name, DataFormat and IsRequired setting stays exactly as it is.

Every ProtoMember attribute in these guild message classes currently wraps its tag in an int cast. This covers RLSGetGuildThemeMusicReq, RLSGetTodayGuildTaskCountReq/Resp, RLSGetGuildInfoListByIDResp, RLSGetGuildRankInfoResp, RLSDisbandGuildResp, RLSUpdateGuildDonateByForceResp and the others in the file. Examples are (int)1 for nRoleID and nErrorCode and (int)2 for stThemeMusic, arrGuildInfo and rankType, going up to (int)4 for arrValue. An integer literal like 1 is already an int in C#, so the cast is a no-op. The attribute constructor takes an int tag, so the compiled metadata is identical with or without it.

The only real need is readability. These files exist to document wire layout, and the comments around them are full of warnings: field numbers differ between request and response, DataFormat must stay ZigZag for the error and count fields, and RankType members must not be renumbered. Anyone auditing tags against the peer wants to see the bare number. A cast in front of each one is noise that hides the thing that matters.

I'm simply deleting the cast and leaving everything else in each attribute untouched. The code mixes prefixes, global::ProtoBuf.ProtoMember in some places and ProtoBuf.ProtoMember in others. DataFormat is likewise qualified as global::ProtoBuf.DataFormat or ProtoBuf.DataFormat. Normalizing those is tempting, but it is a separate cosmetic choice that would widen the edit and make it harder to confirm nothing semantic changed. I'm also leaving the mixed tab and space indentation alone. It stays a single-purpose edit, so a reviewer only has to check that each number is preserved.

The edge cases are the easy ones to get wrong by hand. The tag must stay the same value in every attribute, especially the ones the comments call out. In RLSDisbandGuildResp, nOperate is field 3 while it is field 1 in the request. In RLSGetGuildRankInfoResp, rankType is 2, arrGuildInfo is 3 and arrValue is 4. Name strings, IsRequired=false and each DataFormat (ZigZag vs TwosComplement vs Default) must not shift. The odd spacing in "IsRequired=false ," on the rankType attributes is harmless and I'm leaving it.

The same redundant cast shows up elsewhere in the project. In WaitingRoomManager the COSFixupMatchReq is built with nID = (int)10100002. That literal fits in an int, so dropping the cast there is equally behavior-neutral. Other generated message files probably carry the same (int)N pattern and should be swept the same way. Any literal too large for int would change type without its cast, so each one needs a quick check before the cast goes. Small tags and IDs like these are fine.

For testing, the meaningful guarantee is wire stability. A round-trip test should serialize representative instances with protobuf-net and compare the bytes against bytes captured before the change. Good candidates are a RLSGetTodayGuildTaskCountResp with a negative nErrorCode and counts set, a RLSGetGuildRankInfoResp with a rankType and populated lists, and a RLSDisbandGuildResp with nOperate set. Identical output confirms the tags and formats survived. A reflection check that reads each ProtoMemberAttribute's Tag and DataFormat and compares them with an expected table would pin this down more directly.